Several job tests repeat the same clicks by hand to put heroes on a team. They click the empty card on the team panel, wait for the hero list, click the named heroes and press OK. The copies have drifted: one waits for the select panel to close afterwards and another does not. The tests should share one reliable way to join named heroes to the team, so the setup reads plainly and behaves the same everywhere.

Today the launch test clicks the empty Common_Character on the STAGE_ENTER_TEAM_SET_PANEL, finds "characterScrollView/List" in the ENTER_TEAM_SELECT_PANEL, and pumps until hero "102" appears. It then clicks "101" and "102" and presses the EnterTeamSelectPanel OkButton. The battle mode test does nearly the same with only "101". It waits for that hero instead, and after OK it also pumps until the select panel is gone. The launch test never waits for the close before it reads the EnterTeamPanel. That is a difference in timing, probably not an intended one.

I'll put one helper on the JobTests base class, since both suites already derive from it. It takes the hero names as params so one- and two-hero teams read naturally. Before clicking, it waits until every named hero exists, not just the last one. After OK it always waits for the select panel to close. That adds the close-wait to the launch test. I need to check that this test's assertions on the team panel still hold afterwards, and they probably do, since the team panel stays up. The helper keeps the same asserts so a missed click still fails loudly. Other suites may have the same hand-written sequence and should probably switch to the helper as well. The existing assertion on charGrp values 101 and 102 still confirms the joined team.